In the Sintegra export code, the body of the loop that builds the type-90 trailer lines sits at the same indentation as the `for` statement that encloses it. When reading it, it looks as if the line-building code runs once, outside the loop, when it actually runs once per trailer line. This makes the file harder to follow and easy to misread during maintenance. The loop body should be indented to match the rest of the file, with no change in behavior or output.

Today the loop over `qtdLinhas90` builds one register-90 line per iteration. Each line gets the "90" prefix, plus the CNPJ and state registration from `regs90[0]`. It then takes a slice of up to nine entries from `tipos90` using `Skip(i * 9).Take(9)`. For each entry it appends a 2-character type and an 8-character count. It pads the rest with `qtdLinhas90`, formatted to `(9 - grupo90.Count) * 10 + 6` characters, and then calls `AppendLine`. The logic is correct. The problem is that the whole body is written flush with the `for` keyword. A reader has to find the braces to see that this is a loop body.

My fix is to re-indent the block by one level, including the inner `foreach` and its two `Formatar` calls. I am deliberately not touching the logic, the padding arithmetic, the comments, or the `Formatar` arguments. I could tidy the padding expression or pull the repeated `regs90[0]` lookups out of the loop. Either would turn a pure formatting fix into a behavioral review, so I am leaving them alone. Nearby cleanups in other files are separate, and this change does not need to coordinate with them.

Because only whitespace changes, the generated Sintegra file should be byte-for-byte identical. The check I care about is comparing output for a case with more than nine totalized types, so `qtdLinhas90` is greater than one, and a case with exactly nine types. That confirms each trailer line still has the right grouping and padding width. The existing Sintegra tests, if any, should pass unchanged.